Nothing checks what happens when a countdown's end callback restarts a countdown under the same name. The restarted countdown must not be lost or cut short: it should run to its own end, fire its callback, and then be gone.

TimerManager lets a caller register a countdown by name with AddTimerCounter, a target server time, a callback, TimerType.End and an owner. A common pattern is to restart a countdown from inside its own end callback by reusing the name it receives. Whether that survives depends on how TimerManager cleans up after firing. If it removes the entry by name after the callback runs, it probably deletes the fresh entry. If it keeps the old one, the callback fires again. I still need to read that path, but I only want to pin the behaviour with a test here, not change TimerManager.

The test sets the clock with InitServerTimeByStamp(0). It registers "again" one second ahead, and its callback re-adds the same name two seconds from the moment it fires. A restarted flag stops that callback from restarting more than once. The owner GameObject goes into _made so it gets cleaned up. After Frames(30 * 5), which is probably about five seconds of frames and well past both ends, the test asserts that the restart happened and the second callback fired. It also asserts that GetTimerCounter("again") returns null, so nothing is left registered.